When a pool is set to reuse its oldest items and every item is taken, it hands out the wrong one. Items that were given back stay on the reuse list as if still taken, and instances that are already active when the pool is built are not counted as taken. A full pool should always reuse the item that has been taken the longest.

Right now `init` starts `oldestItems` as an empty queue, even if some items in `array` are already active. `giveup` deactivates the object and then enqueues it. That leaves the queue holding freed items next to taken ones. An item that is freed and taken again can sit in it twice, so when the pool is full the front of the queue is often not the oldest taken item. The queue should hold only taken items, in the order they were taken. So `giveup` has to drop the item from the queue instead of adding it. `Queue` has no remove method, so I rebuild it with a LINQ filter. That costs O(n), which is probably fine at pool sizes. Skipping stale entries when dequeuing would still leave duplicates to sort out. Giving up an item that is not in the queue does nothing. At init I seed the queue with the items whose `activeSelf` is true, in array order. This needs `System.Linq`.

I still need to confirm that `retrieve` enqueues each item it takes and re-enqueues an item it reuses. Tests should check two cases. First, a pool built from active instances hands them out in array order. Second, after one item is given up and taken again, later retrieves follow the order in which items were taken.